When someone posts a blog comment, angle brackets in their name, or in a plain-text comment or reply, end up in the page as live markup rather than as the characters they typed. The comment form also gets saved even when its validators, such as the captcha check, have failed. Reply entries also lose the styling class they already carry. Comments and names should show exactly as typed, invalid forms should not be stored, and replies should keep their existing styling alongside the answer styling.

Right now btnAddComment_Click hides the popup and goes straight on to store the comment without asking whether the page validated. The captcha validator is there, but nothing on the server stops the save when it fails, so I return early when Page.IsValid is false. In the same handler, when txtComment is the visible input, its text is stored as typed. I encode it with HttpUtility.HtmlEncode before storing, so the tags a user types in a plain-text comment show up as text. I leave the other branch, probably a rich editor, alone, because its markup is meant to render.

On display, the commenter's name is joined straight into lblH3User.Text and into the "<h3>" literal used for replies. I encode CommentedByName at both spots and leave the date and the surrounding tags as they are. I'm encoding the name at render time rather than on save, so the stored name stays raw, and the comment body is encoded on save. I still need to check that the place that writes the body out doesn't encode it again.

For replies, Attributes.Add("class", ...) on cssClassBlogPostPosting replaces whatever class it already has. Appending with += keeps the existing class and adds the answer class. If there was no class yet, the result just has a leading space, which is harmless.

A test should post a name and comment containing tags, then a reply to that comment, and check two things. In storage, the name stays raw and the body is encoded. On the page, the name shows as escaped text. The test helper now has to fill in the captcha code the browser is given, since posts without it will be rejected.